The same logic for deciding whether an order is a bracket of an already-discarded ATM, with its 60-second purge, is written out separately in more than one add-on class. Both copies need to stay in step, so the rule should live in one place that every class uses, with behaviour unchanged.

Today this class has its own EsBracketDeAtmDeshecho body. It gets the order's owner through DuenoAtm and returns false when there is no owner. Otherwise it locks atmsDeshechos, removes entries whose timestamp is more than 60 seconds old, and reports whether the owner is still in the dictionary. ElbenoReplicator has the identical body. Other helpers such as the account-clean check, the available-accounts list and the Centinela alignment warnings are being moved into shared static members of that class, so this one should go the same way and stop drifting.

My plan is to give ElbenoReplicator an internal static overload that takes the dictionary and the order, and have both private wrappers pass their own atmsDeshechos to it. Each class keeps its own dictionary and lock, so the state is not merged. The static version must keep the strict "> 60" comparison, purge before the lookup, and keep the null-owner early return. A test should cover all three: no owner gives false, an entry older than 60 s is purged and gives false, and a recent entry gives true.